The web server module writes a byte payload to an HTTP response in four places: text replies, files served from the HTTP file folder, embedded image resources, and files read from disk near the end of the module. Each place sets the content type, sets the content length and writes to the output stream in its own way. This makes the module longer than it needs to be, and any later change to how responses are written would have to be made four times. Every path should send its bytes the same way, and what clients receive should not change.

Right now sendText encodes the text as UTF-8, treating Nothing as an empty string, and then sets ContentType, sets ContentLength64 and writes the buffer. The file path that serves from HttpFilePath does those same three steps with File.ReadAllBytes and getContentType. The resource-image path does them with ms.ToArray and picks "image/jpeg" or "image/png" depending on whether the format is ImageFormat.Jpeg. The handler near the end, which returns 404 when the file is missing, does them again with IO.File.ReadAllBytes. The four copies match in order and detail, so they can share one private sendBytes(response, data, contentType) that does the three steps. sendText becomes a single call to it.

The other option the code offers is to have every caller go through sendText. That is wrong for binary content, because images and files must not be decoded and re-encoded as text. A byte-level helper with sendText sitting on top is the correct layering. The order stays the same: content type first, then length, then the write. Setting ContentLength64 before writing is what HttpListenerResponse needs.

Edge cases. In the image path the call stays inside the Using block, so ms.ToArray is read before the stream is disposed. It should also stay after the SyncLock, so the lock is not held during network I/O. The Exit Sub after the file branch is still needed so the code does not fall through to the resource lookup. The early 404 exit in the last handler does not change. A test should check that a text reply, a file from HttpFilePath and a resource image each return the same bytes, Content-Type and Content-Length as before, and that a Nothing text still gives an empty UTF-8 body.